The log window's 30-minute report timer keeps running after the window is closed. It keeps writing numbered PDF logs to the temp folder and keeps clearing a list that nobody sees. Reopening the window from the main menu then leaves two timers running side by side. Closing the window should stop its periodic report.

There is a related problem. A log event that arrives from another thread while the window is closing can throw out of the logging call. That row should simply be dropped.

Closing the window must still save its bounds for the next open, as it does today.

In the constructor the timer is created as a local `Timer` with `Enabled = true` and `Interval = 1800000`. Its Tick lambda publishes `MakeReport()` to `EasysoftLog<n>.pdf` in the temp path, increments `m_iLog`, and empties the list. No one holds a reference to the timer, so the closing handler cannot reach it. That handler only saves `LogWindowBounds` and sets `bClosed`, so the timer probably keeps ticking against a dead window. I will store the timer in a field, `m_logTimer`, and dispose it in the closing handler right after `bClosed = true`. I prefer disposing to merely setting `Enabled = false`, because the window is gone for good and disposing also stops the timer. I will update the tick comment to say that closing ends the timer.

The logging path checks `!bClosed` and then calls `listView.Invoke(m_NewLog, ...)`. A worker thread can pass that check just before the UI thread sets the flag and tears the window down. In that case `Invoke` can throw `InvalidOperationException`. I will catch that one exception type, drop the row, and state this in the comment. Adding a lock around the check would not help here, because the close happens on the UI thread that `Invoke` itself is waiting for.

The existing exit test should also check that the timer ends. After the Exit menu item, it should read the private `m_logTimer` through reflection and assert that `Enabled` is false. Disposing a Forms timer should leave it disabled, so the assertion holds. The test should still confirm that a newly opened log window is a different instance and that the bounds carry over.